When I change QuadaLin.cfg remotely over the WebSocket (one clave=valor line), the file is updated and the bar repaints, but several settings take no real effect. Turning on solo-bandeja leaves the bar on screen. Changing altura, ubicación or the FPS display does not update the bar the way the Opciones dialog does. A non-numeric color is written to the file anyway. A remote change should behave exactly like changing the setting in Opciones, and a value that cannot be read should be rejected without touching the file.

Right now AplicarLineaConfiguracion checks that the line is clave=valor with a key from CLAVES_CONFIG and replaces or appends it in the file. On the UI thread it then calls CargarConfig, ColocarAppBar and invalidates panelBarra. CargarConfig only reloads fields such as mostrarFps, ubicacion, iniciarSoloBandeja and alturaPersonalizada. Nothing acts on them. The Opciones path probably applies each setting on its own, so the bar ends up redrawn with new values but the wrong state: it stays visible, keeps its old height and stays docked to the old edge.

I'll run the same appliers after the reload. I record mostrarFps and ubicacion before CargarConfig. If FPS changed I call AplicarFps. If the key is soloBandeja I call AplicarModoSoloBandeja. For altura I recompute altoBarra from alturaPersonalizada scaled by DpiX/96 with a floor of 22, then re-place the bar and reapply the rounded corners. If ubicacion changed, a plain ColocarAppBar is probably not enough, because the appbar is registered against an edge, so I quit and restart it. Comparing before and after avoids tearing down the appbar when an unrelated key is sent. I should still check that this matches what Opciones does.

For color, I reject anything Integer.TryParse cannot read, before the file is written, so the file stays byte-identical. The remote test should send color=rojo and assert an error and an unchanged file. It should then send soloBandeja=1 and wait for the bar to disappear. BarraVisible in the bar tests needs to become public so the server test can use it.